Every test class that needs a fresh PlayerPrefs file builds it its own way. BootTests has a helper that can only preset "introViewed". WorldModalTests has a more general copy. LevelTests and ServicesTests inline the steps, and SandboxTests passes a temp file that still exists on disk. Because of these differences, tests do not all start from the same clean prefs state, and a fix to the setup has to be repeated in several places. I want one shared way to get an empty prefs file for a test, optionally preset with saved int values, and I want every test class to use it.

In BootTests, NewPrefs(bool introViewed) gets a name from Path.GetTempFileName, deletes that file, and points PlayerPrefs.FilePath at the path. When asked, it sets "introViewed" to 1, then returns the path for Host.Start. WorldModalTests has nearly the same method, but it takes params (string key, int value)[] and sets each pair. LevelTests does the same steps inline for "playerTotalSupplyBoxes". ServicesTests deletes the temp file but never sets PlayerPrefs.FilePath before Host.Start. SandboxTests does not delete the file, so the host gets an existing empty file instead of a missing one. These copies are drifting apart, and that drift is the real problem.

I'll pull the WorldModalTests form out into one small static helper in the test project, with System.IO kept there only. I prefer the tuple params form to the boolean one because it covers every caller. A test can ask for nothing, for one key, or for several keys, like bestWorld with totalAppOpens. I considered adding more boolean flags to BootTests' helper, but that would not work for the other classes. In BootTests the two introViewed callers become a call with ("introViewed", 1), and the rest call it with no arguments. Once the helper is gone, BootTests no longer needs System.IO. Before I drop that using, I still need to check that nothing else in the file uses Path or File.

There are edge cases. Deleting the temp file right away matters, because the tests count on a missing file meaning empty prefs. SandboxTests changes its behaviour here, so I should confirm the Sandbox test still passes when no file exists at first. ServicesTests will now set PlayerPrefs.FilePath before the host starts, which it did not do before. Host.Start probably sets that path anyway, but I should look. The intro test reuses the same returned path for a second start, so the helper must keep returning the path it used and must not clear the file later.

The other classes switch to the shared helper at the same time, and each drops its own System.IO using where nothing else needs it. The existing tests already pin the behaviour. The boot order and autoloader test runs on an empty prefs file. The scene-loading and play-screen tests need introViewed preset so the app goes straight to Play. The intro test needs introViewed stored after the intro plays, and it needs the intro skipped when the same file is started again. If these all pass after the switch, the shared helper behaves the same as the old copies.